The group-conversion test builds its own encode-and-decode round trip with a MemoryStream and DataEncodingFactory. The encoding tests already have helpers that do exactly this. Both places should use the same round-trip path, so that a change to how records are encoded only has to be made once.

Right now the test fills a ControllerConnectionGroupArgs through GrpIpConArgs. It then creates a MemoryStream, calls DataEncodingFactory.Encode on a one-element list, decodes from a new stream over the bytes, and casts Records[0] back to the group type before calling converter.ConvertGroupArg. DataEncodingTests already has EncodeSr28 and Decode, which do the same stream handling, but they are private. I'll make them internal rather than copy them into a shared utility class. Then I can call DataEncodingTests.Decode(DataEncodingTests.EncodeSr28(group)) and drop the DataEncoding using from this file.

EncodeSr28 takes params ControllerConnectionArgs[], so the group passes straight in without the explicit cast or ToList. The cast on the decoded record stays, because it checks that the group type comes back intact. The test's assertions about the converted result should not change; only the round-trip plumbing changes.